The update analysis in UpdateViewModel has two problems. If one system fails to download, the whole analysis stops, when it should report that system the same way a failed conversion is reported and go on with the others. Running the analysis a second time in the same session also leaves the types queued by the first run in place, so they get queued twice. Each run should start from an empty queue. Then one bad system, or a repeat run, still gives a correct list of systems to update.

Right now, inside the per-system loop, `fourFlying.GetSystem(currentVisualSystem.Code, token, project)` is called before the try block. An exception from that download never reaches the catch that logs through Trace, logger and ShowDataError, so it escapes and the analysis ends. Conversion failures, on the other hand, are reported and the loop moves on. I want a download failure treated the same way, so I'm moving the GetSystem call inside the existing try. That beats a second try/catch around the download alone, because one handler already does the three-way reporting.

That move puts `fetchedSystem` out of scope for the catch, and it may be null when GetSystem is the call that threw. So the messages should name `currentVisualSystem.Code` rather than `fetchedSystem.Id`. The code is always there and it names the system the user actually sees. The text "Cannot convert downloaded system" stays even for download failures. Whether any caller of GetSystem relies on the token cancelling the whole run still needs a look, because the broad catch would now swallow a cancellation exception from GetSystem as well.

Separately, `typesToBeUpdated` is a field that carries over between runs, so a repeat analysis adds the same types again. I'll clear it once at the start of the method, before anything is queued. A test should check three things: a GetSystem that throws for one code still lets later systems be processed and reports that code; two runs in a row leave each type queued once; and a conversion failure still reports the visual code.